The private helpers that produce the request signature are named as if they validate something, yet they build a signature for the outgoing request. The misleading names make the signing path hard to follow. Rename them so they say what they do, with behaviour unchanged.

When a request is built, the code checks ApiRequestModel.SignType. For "rsa" or "rsa2" it calls rsaValidate, and otherwise it calls md5Validate, storing the result in sign. Both methods fill a dictionary that starts with appid from Configuration. The MD5 one returns SignUtils.Md5Sign with the AppSecret. They produce a signature and check nothing, so "Validate" reads as if incoming data is being verified. I'll rename them md5Sign and rsaSign and update the two call sites in the if and else branches.

This is a pure rename, so the dictionary contents, the SignType comparison and the IsEncry step stay as they are. The methods are private, so callers outside the class need no change. In the other file I'm also renaming dirContent to signParameters and returning the dictionary directly, for the same clarity. A test should confirm that signatures for both the MD5 and RSA branches are byte-for-byte the same as before.